In the license server controller, `ListTools` and the tool-selection handler declare locals as null and assign them on the next line. This is noise that makes the code harder to read. Each local should be declared with its value in one place, with no change in behaviour.

In `ListTools`, `libPath` and `fileItems` are declared as null and then assigned straight away: the directory of the executing assembly and its "*.dll" files. In the selection handler, when exactly one item is selected, `tool` is set to null and then on the next line to the cast of the selected item's `Tag` to `ICVServerTool`. The null placeholders are never read, so they add lines and suggest a possible null path that does not exist. I'll declare each variable at its first real assignment. This is the same cleanup going on across the project's other files: leftover nulls, redundant decimal casts and dead locals.

The behaviour has to stay the same. The file enumeration still runs before the wait cursor is set and outside the try block. The cast still runs only inside the `SelectedIndices.Count == 1` guard, so a bad `Tag` fails in the same way as before. No new test is needed. An existing check that selecting a tool and listing the tools still work is enough to confirm nothing moved.